The centralized-course scheduling edit page (jzsk_pkedit) has no test coverage, and saving a centrally scheduled class there does not reliably stick. After a valid save the user is sent back to pk.aspx, but the class's new capacity is not kept. The page should show the class's current details (class name, classroom capacity, enrolled students) and validate input, for example by rejecting an empty capacity. A valid save should persist together with the class's session dates and student selections. Schedulers rely on this page to set capacities for centrally taught classes.

The save handler opens a SQL transaction, writes the class, commits, and sets Session["pkkz"] to "1". It then calls Response.Redirect("pk.aspx", true), and all of this sits inside a try whose catch(Exception ee) handles failures. Passing true to Redirect ends the request by raising a thread-abort exception, and that exception lands in the catch, which runs the rollback path against a transaction that has already committed. The user is redirected but the stored data does not show the save. Passing false lets Redirect set the location and return normally, so the catch never fires on the success path. I'll leave a short comment there so nobody turns it back to true.

I could move the redirect outside the try instead. That restructures a long handler whose other exits I would have to re-check, while flipping the flag is a one-argument change with the same effect. With false, any code after the redirect inside the handler still runs. I should probably confirm nothing after the Redirect call does further work that would now execute.

The same code-behind declares SearchNj1 as Nsoft.SearchNj. The project's controls live under Gmis, so that declaration probably needs to be Gmis.SearchNj for the page to build and load. I'll check that the markup's registered control matches.

For the test, I'll seed a college S2JK and a teacher JKJ01. I also need a classroom JKR1 with capacity 80, and a course JKC1 tied to a student category of class 20. Then come a student JKX01, a lesson period with sortid 951, and a py_kkbj row marked sfjzpk = '1' in term 1, with one py_kkbj_sj date (2049-03-02) and one py_kkbj_xkjg enrolment. The page is reached with a query string. pk.aspx is the list that normally opens it, and that list belongs to scheduling-3. So I'll go through ClassScheduleListPage: I search with term 1, college S2JK and the centralized radio, then fire the LinkButton2 postback. After that I issue a GET for jzsk_pkedit.aspx with the query the browser ended up on.

The test should pin down what the page renders: ClassNameTextBox holds 排课班, ClassroomCapacityTextBox holds 80, and chklistrgap_0 is labelled "JKX01 甲排". Posting cmdAdd with an empty CapacityTextBox must produce the 请输入容纳人数! alert. A post with 45 then redirects to pk.aspx, which the test browser will probably treat as a failure. I'll swallow the XunitException there and check the database instead.

The key assertion is a SQL check that raises an error unless the JKC1 class has rnrs = 45, still has its 2049-03-02 session row, and still has JKX01 enrolled. That catches the rollback directly and also catches the save dropping the child rows. The cleanup in finally only deletes the py_kcjc row with sortid 951. The other seeded rows probably rely on the shared site fixture's reset, as the neighbouring tests in this class appear to, but that is worth a quick check. Finally, the class summary comment listing covered pages gains "集中授课排课 jzsk_pkedit".